The premium calculation currently passes the forward days, expiry days and forward time to the solver as raw day counts. The solver expects these times in years on the first currency's day-count basis, so premiums come out wrong. The times should be passed in that unit.

Right now the request is filled with T_fwd taken straight from f_Fwdd[0], T_mat from Forwarddays1 and T_set from Expiry1. All three are day counts. The solver reads them as year fractions, so every time-dependent term is probably scaled far too large, and the premium it prices is wrong. The fix is to divide each of these three by CcyBasis11, the first currency's basis. T_fwd, T_mat and T_set are then in the same year unit on one consistent basis. I should check that CcyBasis11 is a floating type, or at least that the division is not integer division. Otherwise short tenors truncate toward zero.

I leave Todtospot alone for now. It may be another day count that the solver also reads in years, and that still needs a look. Doing the conversion where the request is built seems better than inside the solver, because other callers may already pass years. I also need to confirm that no other caller of this path expects days. A test should build a request with a known basis, such as 365, and known day counts. It should then check that T_fwd, T_mat and T_set equal days divided by basis, and that the resulting premium matches a reference value.